When the result viewer opens a saved discharge result, the graph lines do not use the colours the user has chosen and kept in the settings. The voltage line, for example, does not show the stored LineVColor. A new viewer should draw its graph in the saved colours straight away, so a user's colour choices stick between sessions and results.

The BLU panel in the viewer sets itself up from its parent BATViewer. It takes _mainForm from the parent and applies the string BVS visibility and checked state from testSettings. It never reads the stored colour settings at that point, so the scatter plots keep whatever colours the designer gave them. The panel probably already has a LoadSettings routine that pushes the kept colours onto its plots. I'll call it at the end of that parent-setup code, after the BVS state is applied, so a freshly opened viewer picks the colours up. That routine still needs a look to confirm it covers scatterPlotV and reads Settings2.Default. Reusing it is better than copying colour assignments into the constructor, because there would then be two places to keep in step.

The test should pin down that a new viewer shows a stored colour. It reaches the Settings2 default instance by reflection, since it sits in CommonLayer under CommonLayer.Database.ResultExport. It sets LineVColor to Color.DarkViolet, saves a small three-sample result, opens it, and asserts that the bluPanel1 field's scatterPlotV has that LineColor. Settings are shared static state, so the old value must be restored in a finally block, along with closing the viewer. That way other tests in the "App static results" collection are not affected if the assertion fails.